The doc comments on the FSx400 device enumerations point readers to source files by name, and those references are out of date. They cite DeviceSetup.2.cs and DeviceSetupEasySetup.Designer.cs as the places where the numeric and named rules live. Those rules are now in differently named files, so someone checking an enum value against the code that uses it is sent to the wrong place. The comments should name the files that hold the rules today, in this file and in the matching comment on the FSx400TypeMapper enumerations. The enum values themselves should not change.

The comments in CommonFSx400 and on Coordinator_temperature_UnitCodeValue explain why each value is what it is. They do this by pointing at the code that does the same work. For example, the named operating modes are said to match what DeviceSetup.2.cs does for the numbers 0..12. LiquidCorrection_densityMeasured = 2 and GasComputationMode_GasS = 0 are said to come from the 0x02 and 0x00 tests in SetControls. The K/C/F temperature limits are said to be the same for the names and for 1/2/3. The references to DeviceSetup.2.cs now need to point to DeviceSetup.Rules.cs, and the references to DeviceSetupEasySetup.Designer.cs need to point to DeviceSetupEasySetup.Rules.cs. That fits the rule code having moved out of a numbered partial and out of the Designer file. I still need to confirm that SetControls, and any other method I cite, actually lives in the new files.

I am only changing file names in the comments. The reasoning in them stays the same, and no enum name, value, or underlying uint type changes. I am not rewording the comments to remove file names, because the reference is what makes each value checkable. The matching header comment in the FSx400TypeMapper file gets the same DeviceSetup.Rules.cs rename, so the two files agree. That comment also mentions DeviceSetupEasySetup.cs AddControlsToLayoutPnel and DeviceSetup.cs, and I leave both as they are. I should search the rest of the project for any other mention of DeviceSetup.2.cs or DeviceSetupEasySetup.Designer.cs and fix those too.

No behaviour changes, so no unit test is needed. The useful check is a build that shows nothing else moved, plus a search confirming the old file names no longer appear in any comment.